In BelraTroManager, regiestAlarm and GetProductInfo store simple results in temporary locals (a bool flag, a stored PlayerPrefs value, a stored TryGetValue result) that are used once and then dropped. This makes small methods longer than they need to be. Tidy them without changing behaviour, in line with the same kind of cleanup elsewhere in the project.

In regiestAlarm, the code reads PlayerPrefs "alram" with a default of 1 and sets a local isRegiest to true when the value equals 1. It then calls javaObject.CallStatic("regiestAlarm", title, msg, milliSecondTime) only when isRegiest is true and javaObject is non-null. I can put the comparison straight into the if. The && short-circuits, so PlayerPrefs is read first, just as it was before the null check. The default of 1 stays, so a player who has never set the pref still gets alarms. The misspelled key "alram" has to stay as it is, or saved settings would stop being found.

GetProductInfo stores the TryGetValue result in a local res and then tests it. Putting the call inside the condition does the same thing. pi is still returned on a hit, and the "not Found ProductInfo" log still runs on a miss. Nothing outside the file depends on these locals. A quick test would set alram to 0 and to 1 and check that the alarm is or is not registered, and would look up a missing pid to check the log message.